Tapping a GUI button in a test is something only subclasses of the Play test base can do, through its protected helper. The console program that plays through a level can't use that helper. So at the level-complete page it hand-writes the same steps to press "next": it finds the screen rectangle, moves the mouse to its centre and presses the button. We want one tap helper that any test or the program can call, so these copies stop drifting apart.

Right now Play has a protected static Tap(GUITexture). It takes the texture's screen rect, puts Input.mousePosition at the centre, presses mouse button 0 and runs one frame through Host.RunFrame(Frame). The Program class isn't a Play subclass, so it repeats the rect and mouse-press steps for page.next. It then calls Scenes.Run(3 * Scenes.Frame), and that call probably supplies the frame the press needs. Scenes is already the public static place for driving frames, and it has Frame and Run. So I'll move Tap there as a public static and delete it from Play. I won't make it public on Play, because Program would then still have to call it through a test base.

Everything that called the inherited Tap now has to write Scenes.Tap. That covers MenuTests' pause controls, tilt, buttons, retry and home, and every tap in LevelCompleteTests. Program should call Scenes.Tap(page.next) too. One difference: Program's inline code didn't run a frame itself, but Scenes.Tap does. The press will now be handled in Scenes.Tap's own frame, and Program then runs its three further frames, so its printed scene and menu number should still hold, though that's worth a quick check. The tests should behave exactly as before. The existing assertions already pin down what matters, for example that Steering becomes 2 after tilt and 1 after buttons, and that retry loads "Loading" with "GamePlay" as the level to load.